The charting module still reaches the predefined quote fields (close, latest, outstanding_shares, the contribution variants, section_rise_percentage and others) through the QuoteField type itself. The SDK now exposes that catalogue of fields through a separate collection, apart from the field type, so these references have to follow it or the module will not build. The range-statistics view in particular must keep asking for and reading exactly the same fields it does today: start and end prices, turnover, related-market and industry rates, and contribution rankings. Nothing visible to users should change.

The range-statistics code names quote fields as static members of QuoteField in many places. It passes QuoteField.section_rise_percentage with a "D" or "A" sort flag to the index widget. It reads QuoteField.close from the first and last candles to get start and end prices. It looks up QuoteField.outstanding_shares in realtime replies to compute turnover. It builds realtime requests for latest plus outstanding_shares, and trend requests for latest on the related market and the industry. Finally it picks contribution, cyb_contribution or zxb_contribution and sends a contribution request with rise_percentage, security_name, transaction_volume and industry.

The cause is that the named field instances now belong on a dedicated holder, QuoteFields, and no longer on the QuoteField type. QuoteField itself stays as the type: the local `id` is still declared as QuoteField, the contribution request still takes a List<QuoteField>, and requests elsewhere still take List<Field> or Field[]. So the fix is to change where each constant is read from and nothing else. Every `QuoteField.x` used as a value becomes `QuoteFields.x`, while every use of QuoteField as a type stays as it is.

I could shorten the names with a using-static import, or add a local alias so the old spelling still resolves. A `using static` on QuoteFields would let me drop the qualifier, but names like close, latest and industry are generic and would sit next to locals and members in these handlers, which makes the code harder to read. An alias named QuoteField would clash with the real type that is still used in declarations. Writing out `QuoteFields.` everywhere is plain and easy to search, and it matches how the sibling files are being changed.

Behaviour has to stay identical, so I leave every argument untouched apart from the qualifier. That includes the `(int)(ushort)...cyb_contribution.id` argument of ContributionRequestArgs and the D/A flags. The try/catch blocks around the candle closes still leave the prices at NaN when a conversion fails. The ContainsKey checks before reading latest from trend items still guard those reads. One thing needs a look: the lookups (TryGetValue, ContainsKey, the indexer) and the `==` comparisons in the sort headers rely on field equality. The fields reached through QuoteFields must therefore be the same instances, or at least compare equal, to the keys the data service puts in replies. I expect they are, but I want to confirm it in the SDK.

Other files need the same treatment. The sort-header code compares against section_volume, section_rise_percentage and the contribution fields. The trend requestor builds field lists and strips prev_close and pre_settlement. The trend parsing code casts latest, transaction_volume and prev_close to Field. Several of these files gain `using Weldalio.Core;`, which is probably where QuoteFields lives. I still need to check whether this file already imports that namespace or needs the directive too. I will also search the module for any remaining `QuoteField.` member access so nothing is missed.

The build is the first check, since a missed reference simply won't compile. Beyond that, a test should pin down that the range-statistics handlers still work end to end. A candle selection should show its start and end prices. Turnover should come from outstanding_shares. A Shenzhen ChiNext or SME selection should still choose the board-specific contribution field. The index widget should still get a "D" flag when the index rose and "A" otherwise.